The settings code no longer builds against the current ObreNo diagnostics library. Every catch block in this settings class stores `Manager.Log` in a local declared as `ObreNo.Diagnostics.Log`, but `Manager.Log` no longer returns that type, so each of these declarations fails to compile. This class should build again alongside the related library updates elsewhere in the solution. Exception logging must behave exactly as it does today: the same exceptions are written with the same identifying Guids, so existing log entries can still be traced back to their source.

Each setting accessor and operation in this class follows one pattern. The work sits in a try block. The catch takes the exception, copies `Manager.Log` into a local typed `ObreNo.Diagnostics.Log`, and calls `log.Write(ex, new Guid(...))` with a Guid literal specific to that site. These blocks are the only points where the class touches the diagnostics library, and every one of them names the old type explicitly.

The solution is moving to updated library references. Other files in the same effort drop dead `using` directives, change `ProgressEventArgs` to come from `Silver.ReportSetCalculator` instead of `ObreNo`, and fully qualify `Silver.ReportSetCalculator.Calculator`. In this class the failure comes from the type of `Manager.Log`. It is now `ObreNo.Diagnostics.EventWriter`, so assigning it to a `Log` local no longer compiles. That applies to all the catch blocks in the class, from the first one near the top through the last one near the end.

I will change each local's declared type to `ObreNo.Diagnostics.EventWriter` and touch nothing else. One alternative is `var`, and another is to call `Manager.Log.Write(...)` directly, which another file in the solution already does. Both would also compile. But the class writes the type out explicitly in every block, and changing only the type name keeps the edit mechanical and easy to review. The Guid literals, the `Guid` versus `System.Guid` spelling, and the statements around them all stay as they are. Moving the whole class to a new logging style would be a separate cleanup.

Before I make the edit, I need to confirm that `EventWriter` has a `Write(Exception, Guid)` overload, or one that these arguments bind to, and that its behaviour matches the old `Log.Write`. If the overload is missing, or if it resolves to something with different semantics, such as a different severity or an optional message parameter, the fix becomes more than a type rename. I also want to make sure that the fully qualified `ObreNo.Diagnostics.EventWriter` does not clash with any `using` directive in this file. I should search the rest of the solution for other `ObreNo.Diagnostics.Log` declarations, because the same break will probably appear wherever the old type was named.

While doing this I notice that two of the catch blocks pass the same Guid, `3604624d-115a-4435-a610-9a21f4bc8f7a`. With the same Guid, log entries from those two sites cannot be told apart. This edit does not change that, and the duplicate deserves its own look rather than being mixed into a compile fix. No other Guid should change, because existing log analysis probably depends on these values.

For verification, the first check is that the solution builds with the updated references. Beyond that, a useful test forces an exception inside one of these settings operations and asserts three things: the exception is caught rather than propagated, it reaches the writer exposed by `Manager.Log`, and it is recorded with the Guid for that site. Running this for a few representative accessors should be enough, because the pattern is identical everywhere. Together these checks show that the type change kept the swallow-and-log behaviour each caller currently relies on.